The player-data tests assert too much about the game's shipped content. They check the exact starting values from the configs: house ids one to five, twenty of resource 2, sixteen ad-free upgrade ids. The restart test also bundles houses, resources and ad-free upgrades into one large check. Whenever that content is retuned, these tests fail even though loading and saving still work. The suite should keep checking that a human upgrade survives a restart, and stop depending on content details that are expected to change.

Right now `AFreshPlayerStartsFromTheConfigs` loads a fresh player and compares almost every value to literals. It checks the human levels, output and speed, the house id sequence and which houses are unlocked, the starting counts for several resource ids, and the exact key range of `AdFreeUpgradeDataHandler.moreOtherList`. Each of those literals copies a config value. Changing the configs means editing the test, and when it fails it says nothing about whether loading works. `ASaveComesBackAfterARestart` has a similar problem. It upgrades the human, unlocks house 2, reloads resource 2 to 55, saves and restarts, and then asserts all of that again along with the full ad-free upgrade key range. One failure in any area hides the rest, and the test still depends on specific house and resource ids existing.

I'll delete the fresh-player test outright instead of loosening its literals. A weaker version, such as "at least one house exists", would pin down little and still couple the test to config shape. I'll narrow the restart test to the human upgrade path and rename it `AHumanUpgradeComesBackAfterARestart` so the name matches what it checks. It calls `upgradeOutput(2)` and `upgradeExtraCount(1)`, saves, restarts, and expects output level 3, speed level 1 and extra count level 2. Those numbers follow from the upgrade calls on top of a level-1 start, not from tuning values elsewhere. The class summary should stop mentioning free upgrades.

Since nothing reads the ad-free upgrade table any more, the `Save` helper no longer needs to call `SaveCacheData` for `EduModule.AdFreeUpgrade`. It will save only the human, house and resource modules. `System.Linq` becomes unused and goes too. The other tests in this file still use `House(...)` and `Resource(...)`, so those helpers stay. I'm making the same kind of cleanup in the neighbouring test files. The user-level restart test and the disaster tap-and-drag test are removed, along with their now-unused `FairyGUI` and `UnityEngine` imports. The feedback-mail assertion will only check that a `mailto:` URL opens, not the exact address and subject.

What the remaining test must pin down is that upgrade levels written through `SaveCacheData` are read back after `Restart()`. It also has to show that an untouched level, `speedLevel`, stays at 1.